The bind dialog can crash when a model has only a few binding alerts configured. On bind failure it reads the fourth alert, and on trainer bind success it reads the second, but it only checks that the list is non-empty. A short alert list should skip the sound and still show the dialog instead of throwing.

Right now, in the failure and default branch of the dialog-state switch, the code checks `curModel.AudioEvent.BindingAlerts.Count > 0` and then indexes `BindingAlerts[3]`. The trainer bind success path checks `model.AudioEvent.BindingAlerts.Count > 0` and then indexes `BindingAlerts[1]`. The existing comment in the failure branch already admits that index 3 needs at least four entries. With one to three alerts, the failure path throws an out-of-range error before `GetBindFailureDialogConfiguration()` can return. With exactly one alert, the success path throws in the same way. I tie each guard to the index it protects: `Count > 3` for index 3 and `Count > 1` for index 1. I keep the short-circuit `&&` so `IsEnable` is only read once the index is known to exist.

Other cases in this switch probably index `BindingAlerts` as well, and they need a look for the same mismatch. Tests should cover these cases. A list with three alerts reaching the failure state should queue no audio and still return the failure configuration. A list with one alert on trainer success should not throw. Full lists with the alert enabled should still queue `ReportData`.